In the cloud drift test in MapPickTests, the cloud's direction sign is computed from c.speed twice, once for the drift check and again before the wrap-around check. The test should take the direction once and use it for both, so the two checks clearly concern the same heading.

Right now the test asserts that Math.Sign(c.speed) matches the sign of the x movement over ten frames. Afterwards it declares way = Math.Sign(c.speed) and uses it to move the cloud to 40f * way and to expect it back at -31f * way. The same sign is read from speed in two places. If anything during those frames changed speed, the two checks could quietly be about different directions. Reading speed once also makes the intent plain: the cloud keeps one heading throughout.

I'll move the way declaration up so it sits just after the speed range check and before the frames run. Then the drift assertion will compare way with the sign of the position change. The wrap-around part stays as it is and now uses a value captured before any frames ran. That means the test also pins down that the heading after wrapping is the one the cloud started with. No other code needs to change.